The recorder UI no longer builds. Enumerations it depends on, such as session lock notifications, record statuses, recorder init results and recording area modes, now use different member names, and the main window code still refers to the old ones. Every reference needs to use the current names while keeping its current meaning: lock and unlock handling, the status given to an interrupted recording, the success check after reinitialising the recorder, and the recording-area menu selection should behave exactly as they do now. This matters because nothing ships until the project compiles.

The session-switch handler in the main window switches on SessionNotification and handles two cases: a lock and an unlock. On lock it saves and clears Topmost on the windows that can be on top. If a recording is running, it sets curRecordInfo.Status and saves app.recordsList. The status depends on whether pFBRecorderSecond and nextRecordInfo are both non-null: with both present the record is marked as scheduled, otherwise as succeeded. It then stops the webcam preview. On unlock it restores Topmost, reinitialises the recorder and, if InitRecorderResult reports success and StartRecording returns true, goes on to prepare the second recorder. If that second init fails, it clears nextRecordInfo. The menu handlers set RecordingAreaMode to region, window or fullscreen, and the menu-check refresh marks an item only in fullscreen mode.

All of these refer to enum members by names that the shared definitions probably no longer carry. The project does not compile until every reference uses a member that exists now. I need to pick the member with the same meaning, and not simply the one whose spelling is closest.

Most renames are one-to-one. WTS_SESSION_LOCK becomes Lock and WTS_SESSION_UNLOCK becomes Unlock. The ok result becomes Success. fbRecArea_Region becomes CustomSize, which fits, because that handler also serves miCustomSize. fbRecArea_Window becomes Window and fbRecArea_FullScreen becomes Fullscreen. The record status needs more care. When a second recorder and a next record exist, the interrupted recording is one part of a multipart sequence, so ReadySequence keeps that meaning. The plain case becomes Ready. That also matches the stop path in another file, where a finished record is now set to Ready before multipart recordings sharing a SequenceId are merged. Keeping the two paths consistent means a record saved during lock can be merged the same way after unlock. I am not adding compatibility aliases for the old names. A second set of names would let the two spellings drift apart, and the shared definitions are the single source of truth.

One edge case deserves a look. Record statuses and the recording area mode are persisted, through app.recordsList.Save and the recorder settings. If those values are serialised by name rather than by number, records and settings files written earlier could fail to load or load as defaults. I still need to check how that serialisation works before relying on the rename alone. I also keep the fullscreen comparison in the menu-check code the same as the assignment in the menu handler. If the two disagreed, the checkmark would silently never appear.

Other files need the same treatment. The scheduled-task code uses the repeat, error, finish-action and session-state members. The stop-recording code uses FBIPCMessageTypes, record sources and session state. The video-filter setup uses the ML provider types. Any remaining reference anywhere in the project will surface as a compile error, so a full build is the first check.

Tests should pin down that a lock during recording saves ReadySequence when a second recorder and next record exist, and Ready otherwise. They should check that an unlock with a Success init result starts recording, and that a non-Success second init clears nextRecordInfo. They should confirm that choosing the fullscreen, window and custom-size menu items stores the right mode, and that only fullscreen leads to a checked item in the screen-capture menu.